On this map, centring on the user's location without a chosen zoom keeps whatever zoom the map already has. After first-start location lookup, the map can sit far out with no stations visible. It should come in to at least zoom 14, as the Google map does.

Today MoveMapTo treats a negative zoom as "keep the present zoom" and passes GetZoomLevel() straight into NewLatLngZoom. At startup the camera is probably still zoomed well out. So when the welcome's Ok starts the location lookup, or a later start finds the user by itself, the map centres on the right spot but stays too far out to show the nearby stations. I want a floor of 14 on that zoom. Since a higher zoom number means closer in, the right form is the larger of the current level and 14. A user who is already zoomed in closer keeps their view, and only a map that is too far out is pulled in. An explicit zoom of 0 or more still passes through unchanged.

The not-ready case needs no special handling. The deferred call through onReady re-enters MoveMapTo with the same zoom, so the floor still applies once the map exists. I should check that Math.Max resolves to the float overload with GetZoomLevel's return type. A test should start with the device at a known position and tap Ok on the welcome. It should then expect the map centred on that position at exactly zoom 14, and a second start should also land at 14.